The fog optimization runtime spells out full namespace paths every time it touches the traffic-control performance API and its pressure-level type. This makes the code noisy and harder to read, and it no longer matches the shorter style being adopted elsewhere in the project. Clean up these references so the file reads consistently, without changing any behaviour.

The FogOptimizationRuntime class reaches the performance API through fully qualified names. The Active property reads PerformanceTrafficControl.Api.TrafficControlPerformance.IsCritical. Configure subscribes OnPressureChanged to that type's PressureChanged event. The handler's two parameters are typed PerformanceTrafficControl.Api.PerformancePressureLevel. None of this qualification does any work unless a name would otherwise be ambiguous. The same tidying is happening in other files: a diagnostics class is dropping a qualified TrafficControlConfig, and TrafficControlPerformance now writes plain Time.frameCount. So I want plain TrafficControlPerformance and PerformancePressureLevel here as well.

The shortened names only compile if the Api namespace is already in scope in this file, either through a using directive or a global using. I need to check that, and add a using if it is missing. I also need to confirm that no other type named TrafficControlPerformance or PerformancePressureLevel is in scope, because a clash would either fail to compile or bind to the wrong type. Since only the spelling changes, no logic changes: the critical-flag read, the event subscription and the handler body all stay as they are. A clean build plus the existing behaviour of the pressure-change path is enough to verify the change. No new test is needed.